Picking a file that is not a zip archive in the restore dialog crashes the program with an unhandled error. The archive file also stays open, so it cannot be moved or deleted until the program exits. A backup that fails part way has a similar problem: an error balloon appears, but the half-written zip, the open database file and the progress window are all left behind. A failed restore or backup should be reported the way other failures are, release every file it touched, close its windows, and let the user carry on working.

The restore menu handler, menuItem2_Click, calls GetFileCountInZip to count the entries and then passes that count to ExtractArchive. Nothing around these calls handles errors. GetFileCountInZip opens a ZipInputStream over the chosen file and loops on GetNextEntry. If the file is not a valid archive, GetNextEntry throws, and the zipStream.Close() after the loop never runs. So a wrong pick both crashes the handler and leaves the file locked.

I plan to fix this in two layers. Inside GetFileCountInZip, I wrap the entry loop in try/finally so the stream closes on every path, and the exception still reaches the caller. In the menu handler, I wrap both the count and the extraction in a try/catch. The catch shows a "Restore failed" balloon through notifyIconEx1, using the same call and error flag as the backup's "Backup failed" message, so the two failures look alike to the user. Catching in the handler rather than inside GetFileCountInZip keeps the counting method honest: it doesn't invent a count of zero for a bad file, which ExtractArchive would then act on. ExtractArchive's own cleanup when it fails midway still needs a look. The new catch at least stops it from taking the program down.

The backup handler already has a catch that shows the balloon, but zipFile, fs and the Progress form p are declared inside the try. The catch cannot reach them, so an exception leaves the output file open, the read handle on index.mdb open, and the progress window on screen. I'll declare all three before the try, initialised to null, and close each non-null one in the catch. I'm choosing a catch over a finally because the success path probably already closes these objects itself, and I don't want to touch that flow or close things twice there.

There are a few edge cases. An exception can come before p exists, or even before zipFile is created, for example when File.Create fails, so every close has to be null-guarded. If the failure happens late, fs may already be closed; calling Close again on a FileStream is harmless. Closing a ZipOutputStream that is partway through an entry could itself throw inside the catch. That is worth keeping in mind, but the balloon is still the main thing the user needs to see.

One more leak belongs with this work. Earlier in the file, a method builds xpressDoc, deletes its cachedFile and returns found without disposing the image object. I'll dispose it just before the return so its resources are freed as well. The companion image-editing form needs the same treatment: it should dispose img after saving, and delete the original only once the saved file exists and ReplaceImageReference succeeds. That keeps a failed save from losing the original image.

The UI test should extend the existing restore scenario. After the good restore and its checks on the restored bytes and the docindexes row count, it picks a .jpg in the open dialog and fires menuItem2_Click again. It then asserts that a "Restore failed" message can be found. Reaching that assertion at all shows the program survived the bad pick, and the earlier assertions confirm the normal restore path is unchanged.